When a measurement is loaded, traces with no signal (the basic type) get their own fresh display attributes. The style panel, however, sets attributes per statistic (result type). As a result, colour and style changes made in the panel never reach those traces. Traces without a signal should display with the attributes of their statistic, so that panel edits apply to them.

Right now the loop over `aSubMeasurement.TraceCollection` assigns `viewOptionsModel.TraceAttributes[traceType]` a brand-new `TraceAttributesModel(traceType)` for every trace. It then makes sure `ResultTypeAttributes` has an entry for the series type from `GetTraceSeriesType()`. The signal type is looked up only later. For a trace whose signal is `SignalTypes.Basic`, the style panel edits the result-type entry, but the trace keeps its own separate object, so it never changes.

I want to look up the signal type earlier and create the result-type entry before assigning trace attributes. For Basic traces, I'll store the same `ResultTypeAttributes[seriesType]` instance rather than a copy, so panel edits show up directly. Non-basic traces keep their own new model, and the signal-attributes branch stays as it is. Because the object is shared, several basic traces of one statistic will share one model. That is the intent, but any code that changes trace attributes per trace probably needs a check. A test should confirm that a Basic trace's entry is reference-equal to its series entry, and that a non-basic trace's entry is not.